In the data-row context menu command, the second anchor rectangle passed to ShowPopupMenu is named as if it covered a column. It actually covers the tapped row across the full grid width. Rename it so the code says what it means, with behavior unchanged.

The command builds two anchor rectangles for the popup menu. The first is cellContextBounds. The second starts at x 0 and at cellTopY, which comes from projecting the cell view's Y onto the adorner. It spans Control.Width and has the cell's RealCellPosition.Height. The comment above it already says it is a horizontal strip covering the tapped row across the full grid width, but the variable is called columnContextBounds. That name suggests a vertical strip and misleads anyone reading how the menu is anchored. The fix is to rename it to rowContextBounds, matching both the comment and GridPopupMenuType.DataRow.

This is a pure rename. The rectangle's values and the order of the array handed to ShowPopupMenu stay the same, so no behavior changes. The variable is local, so nothing outside the method needs to change. It fits with similar naming cleanups being made elsewhere in the grid code. No new test is needed beyond confirming the build still succeeds and the existing menu tests still pass.